When an audit for a dealer with a CST TIN is saved and then, in the same Part 1 window, an audit for a dealer without a CST TIN is added, the second audit gets Schedule VI (CST) figures it should not have. The earlier dealer's CST TIN carries over from one save to the next. Each save should use only the current dealer's CST TIN, so a dealer without one gets no Schedule VI figures.

In every save path of the Part 1 forms, both the 2013 form and the older one, the code sets LoadAuditDetail.tincst only when tincst.Text is not empty. That covers the add branch, the update branch and the later block that fills the part1_6 statics. LoadAuditDetail.tincst is static, so after a CST dealer is saved it keeps that dealer's TIN. When the next dealer has an empty CST TIN, the guard skips the assignment and the old value is still there. The save code probably decides whether to write Schedule VI figures from that field, which is how dealer 102 ends up with sch6_1a_a values. The fix is to always assign tincst.Text, empty string included, everywhere the guard appears. I could clear the static at the start of each save, but assigning directly keeps the field in line with the form and needs no new reset point.

For the test, I add a CST dealer and save, then rename the dealer in Customer and CMaster to 102 with an empty TINCST and add again in the same window. To do that, AddAudit needs to accept an existing form and a customer code, with defaults so current callers do not change. The test asserts that scheduleVInew13 holds 500000 for the first audit and DBNull for the second, and that LoadAuditDetail.tincst ends as an empty string. The older form gets a matching test against scheduleVInew.